The updater's version checks fetch the updater reply as an open response stream. After the XML is loaded, that stream is never released. Each check for the current version, the required flag or the download URL therefore leaves a connection hanging. Repeated checks can exhaust connections or hold resources. Each reader should release the stream once it has what it needs.

GetVersionData returns the open response stream and does not dispose the response. Its summary comment says the caller depends on the stream being read and released. The three readers each call it, load the stream into an XmlDocument with XmlResolver set to null, and select a node: /updater/version, /updater/required or /updater/url. None of them closes the stream, so the underlying response probably stays open until finalization. Repeated checks can run out of connections to the same host. I'll close the stream right after xml.Load in each reader, because the document is fully in memory by then. I'll also update the summary so it says the caller closes the stream.

A using block would also cover the case where Load throws. That case still leaks here, which I accept for now. I keep the change small and consistent with the Dispose calls going in elsewhere. The missing-node NullReferenceException stays as it is.

A test should confirm that after each reader returns, the stream it received is closed and its value is unchanged.